The tooltip for every mortality-table argument in the add-in (lx, edit_table, the CF_ functions, the annuity functions and others) repeats the same hand-typed French string listing tables. Copies can drift, and updating the list of regulatory tables means editing dozens of places. One shared description should be used everywhere, so that all table arguments stay consistent and are easy to update.

Today each `table` parameter, in lx and edit_table here and in the other function files, is annotated with an ExcelArgument whose Description is a literal listing TG05H, TG05F, TG05U, TH0002VIE and others, followed by "certaine... Faire un edit_table(0)...". The text is the same wherever it appears, including the table_x/table_y pair in CF_axy. Any change to the supported tables would have to be made in every copy by hand. I'll move the text into a single constant, REGULATORY_TABLES, in the Const class of the ActuAddin namespace. Attribute arguments must be compile-time constants, so it has to be a const string and cannot be a static property or a resource lookup.

Files that don't already import ActuAddin need either a using directive or the fully qualified ActuAddin.Const.REGULATORY_TABLES; this one probably already resolves Const. The description of edit_table itself, with its TG05U_20 example, is separate and stays as it is. There isn't much to test at runtime: the build must compile, and the Excel function wizard should show the same help text for every table argument.